In My_Download, the coroutine that fetches the image sequence is still called `Test`, a leftover placeholder name that says nothing about its job. Readers have to trace its body to learn that it downloads the next file. The name should describe what it does.

`StartDownload` starts a coroutine named `Test`. After each image is fetched and logged to a path under `Application.persistentDataPath`, `DownloadingInt` is incremented and the same coroutine is started again. It is also restarted from the branch where `DownloadingInt == 0`. So `Test` is really the step that downloads the next item and chains the one after it. I am renaming it `DownloadNext` and leaving the logic alone. Restructuring the chain into a loop is out of scope here. That pattern still deserves a look later, because each step starts a new coroutine rather than continuing the old one.

The method is private and is started by method reference rather than by a string name, so renaming it means updating the declaration and the three `StartCoroutine` call sites in this class. I should still search the project for any string-based `StartCoroutine("Test")` or `SendMessage` use before finishing. Behavior should not change. A quick check is that a full download still reaches the "DONE" progress text and leaves the `Seq` files in place.